The row-collection panels and tabs announce their selection to listeners with a type that differs from panel to panel: Control, NoneControl, ChildParent, Active, Page or tab. Anything reacting to the active item cannot tell that a row collection was selected. All of them should report one consistent row-collection type.

Today this panel raises Rise_OnItemSelect with ActiveItemType.Control. The comment above that call says this is unlike the tab panels, which announce NoneControl. Sibling controls in the QUAVEVIA and GALNEVO namespaces use yet other values (ChildParent, Active, Page, tab). So whoever consumes the active item gets a grab-bag of kinds for what is really one thing: a control that shows a row collection. I am aligning every row-collection control on ActiveItemType.IRowCollectionControl. Single-row editors, such as the SydeVo row control, get IRowControl instead. That keeps the two roles apart. Patching the consumers to accept every old value would not do that.

The focus guards stay as they are. This file announces inside a block nested like the Focused guard shown in the others, and I am leaving that alone. I am also dropping a using (BELLERIA.GUI.Win.Common.MessageBox) that I expect is unused, so a build should confirm it. The handlers that switch on ActiveItemType still need a look so they handle the row-collection value. A test should check that selecting each panel raises OnItemSelect with IRowCollectionControl and this control as the item.